When the MFA worker's heartbeat write fails, ExecuteAsync starts to exit. The listener and the provisioning task keep running because they watch only the host's stop token. Shutdown then hangs waiting for them, or their cancellation surfaces as a fault. A failed heartbeat should stop both listeners cleanly and let the real error propagate. The access broker worker needs the same fix.

Right now ListenAsync and the provisioning task both receive stoppingToken. The finally block awaits each one and swallows OperationCanceledException only when stoppingToken is cancelled. The heartbeat loop inside the try can fail while the host is still running, and then nothing tells the listeners to stop. The await in finally would block until the host stops. The exception the method is leaving with would be held up, and the worker would look alive after its heartbeat died.

My fix is a linked CancellationTokenSource built from stoppingToken, passed to both tasks and cancelled first thing in finally. The catch filters then check the linked source instead of stoppingToken. That way they swallow only cancellation this method asked for, whether it came from host stop or our own cancel, and any other fault still propagates. I'd rather do this than check the heartbeat inside the listeners, because shutdown stays in one place. AccessBrokerWorker gets the same linked source for its control and interactive loops. A test should make the heartbeat write throw, then assert that ExecuteAsync completes with that exception and that both listener tokens were cancelled.